When music stops partway through a crossfade, the track that was fading in keeps playing, because only the active source gets faded out. A new crossfade started during an interrupted one also jumps the outgoing track's volume back up to full before fading it down. Stopping should silence everything that is audible, and a crossfade should never cause a sudden volume jump.

The stop path cancels and replaces _fadeCts, then runs FadeOutAsync only on _activeSource. A comment there says the inactive source is left as a crossfade left it. When a crossfade is cancelled, the sources are not swapped. So the inactive source can still be playing at a partial volume, and stop never touches it. The crossfade loop has a related problem: it lerps fadingOut.volume from _volume down to 0. If a crossfade was cut, the outgoing source sits below _volume, so the first frame of the next crossfade jumps it up.

My fix is to fade both sources on stop with the same token, so one cancel covers both. In the crossfade, I will capture fadingOut.volume once before the loop and lerp from that captured value. Clamping to _volume would not work, because the captured value is the only thing that keeps the fade continuous. The zero-duration path skips the loop, so it is unaffected. Tests should pin down two things: stop after a cut crossfade silences both sources, and a follow-up crossfade's outgoing volume never rises above where it started.